When a user opens the output plugin settings dialog and presses Cancel, the plugin the caller handed in is freed, so the next render has no working plugin and fails. Cancelling should leave the caller's plugin loaded and usable, so that a render after a cancelled setting uses the plugin chosen before. Plugins the dialog loads itself should still be freed on Cancel or replacement.

Today the caller assigns its own loaded plugin to dialog.Plugin, and the dialog keeps it in _plugin. On Cancel, the closing handler calls FreeOutputPlugin, which disposes whatever _plugin holds. The same happens when the user browses to a new file: the new plugin loads first, then FreeOutputPlugin disposes the old one. When the old one is the caller's instance, the caller is left with a freed plugin. After OK with no change, the caller keeps its instance because dialog.Plugin equals this._plugin. After Cancel, though, it still renders with an instance the dialog has already freed.

I'll have the Plugin setter remember the instance it receives in _callerPlugin. FreeOutputPlugin then skips disposal when _plugin is that instance. Ownership stays with the caller, and plugins the dialog loads itself are still freed. I choose this over cloning or reloading the plugin, which would mean extra DLL loads. Edge cases: picking a new file and then cancelling frees only the newly loaded one. Picking twice frees the intermediate one but not the caller's. The setter's own Dispose of an earlier _plugin is left alone. The comments about Cancel and about loading before freeing need updating. A test should open Setting, click Cancel, then render and check that the render completes without abort or failure and produces the expected frames.